In the document uploader's send-contact copying code, a local variable called `entityname` holds the related send-contact entity's logical name, not the parent entity's. The name is easily mistaken for `entity`, which sits beside it. It should be renamed clearly without changing behaviour.

For any entity other than bridevik_managed_document, the code builds the send-contact entity's logical name as entity plus "sendcontact" and stores it in `entityname`. It queries that entity with a QueryExpression. Then, for each returned record, it clears the Id and drops the record's own primary key and the parent lookup, `entityfieldname`. Beside `entity` and `entityfieldname`, `entityname` reads as if it were the parent's name. The Contains check uses `entityname + "id"` while the Remove call spells out `entity + "sendcontactid"`. These build the same string, but that is hard to see at a glance.

I'll rename the variable to `sendcontactentity` and update its uses in the query's EntityName and the Contains check. Any other references in the part of the method between them still need a look, so the rename compiles everywhere. Behaviour must not change. A test should confirm that copied send-contact records still come back with an empty Id and without the send-contact id and parent id attributes.